The XML serialization method in AuthEntry is hard to read. Every argument to AppendFormat carries an explicit (object) cast that adds nothing. The same noise shows up across the codebase as redundant casts and throwaway locals. The goal is tidier code that produces exactly the same output.

The method builds its output with a StringBuilder. It appends an opening fragment from StringTable.a, then calls AppendFormat once each for Enabled and for the SecurityElement.Escape results of Name, Label, Host and Port, then appends a closing fragment. Each argument is wrapped in (object). For the escaped strings the compiler already picks the object-parameter overload. For Enabled the cast is only an explicit boxing the compiler would do on its own. Dropping the casts leaves overload resolution and the formatted text unchanged. I'll keep the format keys, the escaping and the call order as they are.

The same cleanup applies elsewhere. Credentials.ToString has the same casts on string.Format. In MainForm4, the casts to AsyncOperation before attaching Completed handlers and the single-use state locals before switch can go. I'd keep anything whose removal could change which overload or event member binds, and that needs a check in each file. A test should pin down that the serialized output for an entry containing characters that need escaping is unchanged, including the Enabled value.